In the bill run screen's code, the constant that holds the cancel button's control name is misspelled as "Cance" instead of "Cancel". It works, because its value is still "btnCancel". But the name is jarring, easy to mistype, and makes searching for cancel-button handling harder than it should be. Please correct the identifier's spelling everywhere it is used in this class. The button's behaviour must not change: it is enabled and disabled at exactly the same points, and the control name string stays the same.

The class keeps its control names in private string constants: BillsProcessedControl, TotalBillsControl, PercentProgressControl, GenerateButtonControl, ContinueButtonControl and so on. The one for the cancel button is spelled CanceButtonControl, and its value is "btnCancel". Every call that toggles the cancel button goes through DisableNavigationButton with this constant and a boolean flag. These calls happen after HaltBillRun succeeds, after an undo succeeds, while rendering status (false while the schedule is Processing, true otherwise), on exceptions, and when showing user exceptions or finishing a run. The typo is only in the C# identifier. The string literal is already right, so runtime behaviour is fine and the problem is purely readability.

The fix is to rename the constant to CancelButtonControl and update every reference in the file. I considered leaving the old name as an alias pointing at the new one. That would be pointless for a private const: nothing outside the class can reference it, so no external caller can break. A plain rename is the cleanest option. I'll leave the value "btnCancel" alone, because it has to match the control ID in the markup or layout, and that is what DisableNavigationButton looks up.

The only real risk is a missed reference. Because the old identifier disappears entirely, any leftover use fails to compile rather than misbehaving quietly, so the compiler acts as the check. I'll still search the file for "CanceButton" afterwards to be sure. The references I know of are in the halt path, the two status-rendering paths that pass false with GenerateButtonControl, the undo-success block, the exception handler, both branches of the schedule-status check, the user-exception display, and the end-of-run block. Each one keeps its existing boolean argument and its position relative to the neighbouring GenerateButtonControl, ContinueButtonControl, edit and print button calls. I'm not touching ordering or flags, even where something else nearby looks questionable, because this is meant to be a pure rename.

Since the constant is private, other files shouldn't depend on it. Reflection or string-based lookups of the field name are unlikely, but a quick project-wide search for the misspelling is cheap, and I'll do it in case a partial class or designer file mentions it. Given the constraint, I don't expect anything else to need changing.

For testing, nothing new in behaviour needs a test, because the compiled output should be equivalent. If tests already cover the bill run screen, the useful thing to confirm is that the cancel button still ends up disabled after halting, after a successful undo, on a bill run exception, and when the schedule is not Processing, and that it stays enabled while Processing. Passing those unchanged confirms the rename kept the constant's value and its call sites intact.